Slag display settings also need to go into a slag recording's metadata as an element named "SlagDisplay". Today they cannot. The settings serializer always names the XML root after the type, so SlagDisplaySettings is written as "SlagDisplaySettings" and can only be read back under that name. Callers need to be able to choose the root element name when writing and reading settings XML.

Right now SettingsBase.ToXml and FromXml both call Serializer<T>(), which builds a DataContractSerializer whose root name is always XmlConvert.EncodeLocalName(typeof(T).Name), with an empty namespace. Because of this, a type can only round-trip under its own name. Writing a recording metadata element called "SlagDisplay" would fail to read back, since the serializer expects the root name to match. I want an optional name parameter on both ToXml and FromXml that is passed through to Serializer. When the name is null, the code falls back to the encoded type name, so existing callers behave exactly as before.

Adding an optional parameter breaks one existing caller. GlassFurnaceSettings passes SettingsBase.FromXml<BatchCell> as a method group to Select. With the extra parameter the signature no longer fits, so that call needs a lambda instead. Tests should round-trip a value under a custom name and check the root element name. They should also confirm that XML written under the default name still reads back when no name is given.